In the baked light estimate, the code that computes the weighted mean and spread of each sample's light term uses cryptic accumulator names such as `sdd` and `swt`. They hide what is being summed, and `sdd` even suggests a sum of squared deviations when it is not. The accumulators should read clearly for the next reviewer, with no change in behaviour.

Right now the first pass over `samples` sums the weights into `sw`, the hidden weight into `hiddenW`, and each `x.W * x.Term` into `sdd`, while also tracking `maxTerm`. `yb` is `sdd / sw`, the weighted mean term. A second pass sums `x.W * (x.Term - yb)^2` into `swt`, and `spread` is the square root of `swt / sw`. The trouble is the names. `sdd` looks like a squared-deviation sum but actually holds weighted terms, and `swt` looks like "sum of weighted terms" but actually holds the squared deviations. A reader could easily swap them when checking the spread formula. I'm renaming them to `weightedTerms` and `weightedSquaredDeviations`, which say exactly what each one holds.

I'm keeping `sw`, `yb` and `hitFrac` as they are. They are short and conventional, and the existing comment already explains `yb`. Renaming them too would widen the change without making it clearer. The arithmetic, the early return on `count == 0 || sw <= 0`, and the order of the loops all stay the same, so the outputs are identical. Both variables are locals, so nothing else needs to change. No new test is needed beyond the existing behaviour, though I'd still check that whatever tests cover the spread and mean keep passing.